When a test starts a round directly with the "Match" scene, it skips the first scene and "Loading", so the strings and services they set up are missing. Today the Match scene fakes part of that itself. A round started on its own should instead get the real startup state, play through, and end on the Main Menu with no exception.

At present `Start` just loads the named scene, or `FirstScene`, and steps one frame. Anything the first scene and "Loading" would have left behind is missing. To cover for that, `Scenes.Match` creates an `AnalyticsManager` and sets the user's location to in-game. That is a partial copy of startup, and it probably breaks down later in the round, where the translated strings and the other services of "Loading" are expected. I would rather the host reproduce startup once than have every scene stub what it needs.

So the host's first `Start`, if its scene is neither null nor `FirstScene`, reads the "Strings" resource through `Translations.read` and loads "Loading" additively. It steps a frame, disables the `Loading` component so it does not move on to the menu, and steps another frame. Only then does it load the named scene. Whatever is not kept across loads is dropped by that load. A flag makes this happen only once per host, and it is skipped when the scene is null or the first scene. The stubs in `Match` come out. The pause test now sets the in-game location itself before starting "Match". A new test runs a lone round with a single "wait 150" and checks that it ends on "Main Menu" with no "Exception" in the output.